The node factory cannot build decimal constants, parameters, UNION, INTERSECT/EXCEPT, project-restrict, predicate-list or DISTINCT nodes. Because of this, set-operator and multi-row VALUES queries cannot be put together and compiled through bind, preprocess and optimize. They need to be buildable so those compile paths can be exercised and tested.

C_NodeTypes currently stops at NORMALIZE_RESULT_SET_NODE (11) plus ORDER_BY_NODE (140). makeNode throws "no node of type" for anything it does not list. I am adding numbering for the decimal constant, parameter, union, intersect-or-except, project-restrict and predicate-list nodes, continuing from 12 through 17. DISTINCT_NODE goes at 124. The new ids must not collide with existing ones, so the value of every existing constant in the file needs checking, not just the ones I remember. Preprocess and optimize of set operators probably create ProjectRestrictNode, PredicateList and DistinctNode internally. That is why those get ids even though test code never builds them directly.

The factory needs matching cases in makeNode. DECIMAL_CONSTANT_NODE maps to NumericConstantNode rather than a separate class. The factory also needs a five-argument getNode, because UnionNode and IntersectOrExceptNode take five init args. Tests should cover several cases. Binding a multi-row VALUES should type a parameter from its sibling row. If every row has a parameter in the same column, bind should raise a StandardException. UNION ALL of INTEGER and DECIMAL should widen the column. INTERSECT should compile with a pushed ORDER BY, and EXCEPT without one.